Running a query in the SQL window rewrites what I typed: every semicolon in the input box becomes a space before the statement is sent. That breaks any query with a semicolon inside a string literal. For example, 'a;b' comes back as 'a b'. It also leaves my text altered in the input box. I'd like only the trailing statement terminator to be ignored when executing. Semicolons elsewhere should be sent unchanged, and the input box should keep exactly what I typed, across Oracle, PostgreSQL and Access.

Right now the execute handler does textBox1.Text = textBox1.Text.Replace(";", " ") and then uses textBox1.Text for everything after that. It feeds the caption, which is truncated to INT_COMMAND_SUBSTR characters plus " ・・・" when longer. It also feeds cmdOra.CommandText, cmdNpg.CommandText and cmdMs.CommandText. So the damage is twofold. Semicolons inside literals or quoted identifiers are corrupted, and the user's input is mutated as a side effect of running it.

The strip exists because drivers tend to reject a statement that ends in a semicolon, so I still want to drop that terminator. I'll work on a local string instead of the control. I'll trim trailing whitespace, then trailing semicolons. That handles "…;", "…; " and "…;;". Internal semicolons are left alone. I considered a real tokenizer that understands quotes and comments, but it would be far more than this needs. Removing only the terminator is enough, and what remains goes to the server exactly as written. A statement like "a; b" with an internal separator will now reach the driver intact and probably fail there. I think that's better than silently turning it into "a  b". The caption and all three CommandText assignments then read from the local value, and textBox1 is never written.

The existing PostgreSQL test asserts the old behaviour: the textbox ending in a space, and the caption derived from the rewritten text. I'll update it to use a query containing 'a;b' in a literal with a trailing semicolon. It should pin down four things: three rows still come back, the cell value is "a;b", the textbox still holds the original text including the final semicolon, and the caption is the first 20 characters followed by " ・・・".